The Shrink4 control loads its checkbox styling and saves and restores its value and selection controls through helpers on a ToolFun class. Sibling Shrink controls do the same work through another helper class. These registry and style routines should live in one shared helper so every Shrink control behaves the same and there is only one place to maintain.

Today Shrink4_Load builds StandardList from Ckb_Select and Ckb_UnSelect and styles them with ToolFun.setCheckbox_Style. SetControlInfoByReg reads ValueControls and SelectControls from RegPath through ToolFun's Read_ helpers, and the save method writes them back through the Write_ helpers. Shrink10 does the same with Trace, and that class is being moved onto the shared Class1 helpers. Shrink4 should move too, so I point it at Class1: smethod_375 for the style, smethod_1 and smethod_3 for reading value and select controls, and smethod_0 and smethod_2 for writing them. The odd names are unclear, but the pairing matches what Shrink10 uses, and the CommFunc wrapper maps SaveControlInfo to smethod_0. I could route through CommFunc's named wrappers, but the sibling controls call Class1 directly, and matching them keeps the controls uniform.

The save path still depends on Load having run SetControlInfoByReg first, and its comment still holds. After this I need to check whether anything else still uses ToolFun before I drop it. A test should round-trip values and checkbox states through RegPath and confirm that they persist exactly as before.